The customer details screen shows a client's information but not the design solutions saved for that client, so staff cannot find or review past work from there. Each saved solution should be listed under the client, and opening one should show its details: images, positions and products. Separately, opening a saved solution whose stored data cannot be parsed should still reach the design scene instead of failing.

The controller has no request for a client's saved solutions or for the details of a single solution. Both belong beside personCategoryMeta in the person region, and each sends the customer ID from ZFTools.GetCustomerID() together with a ClientGUID or a SolutionID. The typed response classes wrap a list of solutions and the existing GetHouseLayoutSolutionDetailReponseData. The details panel calls the list request with the client's GUID and the row handler calls the detail request. A generic Request with typed callbacks matches how the other calls are written, so I keep that form and don't parse in the panels.

In the handler that opens a solution for design, the code parses data.Result with JsonMapper.ToObject and sets SaveStatus. It does this before clearing state and before loading scene 1. Bad JSON therefore throws, and neither the state reset nor the scene load runs. I move the parse after the reset and catch JsonException. In the catch I pass the raw result through, and the design scene probably shows a message and starts a new layout. I also clear curHouseLayoutName so a stale name does not follow. A test should feed a non-JSON Result and check that scene 1 still loads with the raw string. It should also check that valid JSON carries SaveStatus equal to stateID.